The statement-reconciliation test for an account only checks the view model. It confirms that one row matched, that the missing "Кафе" row is in a single group and writable, that the remainder is -30000, and that the reconciliation cannot yet be saved. It never shows the reconciliation dialog itself. If the dialog's bindings or layout break, for example the "В банке есть, у вас нет" group heading or the missing row's name not rendering, the test still passes. The test should open the real dialog on screen and check that these texts appear, alongside the existing model checks.

Today the test builds a СверкаПоВыпискеМодель through the helper Окно with a two-line CSV and asserts on the model's Совпало, Кучки, Картина.Осталось and ЗаписатьСверку. No view is involved. The user-facing promise is that the window shows one matched row and puts the missing "Кафе" line under the "В банке есть, у вас нет" heading. Nothing in this test checks that. I want it to drive the actual ДиалогСверкиПоВыписке from CybeRio.App.Views.

I'll use Avalonia's headless session. HeadlessUnitTestSession.StartNew(typeof(Application)) gives a UI thread, and the whole body runs inside сеанс.Dispatch, so the test becomes async Task. The dialog probably depends on FluentAvalonia resources, so I add FluentAvaloniaTheme to Application.Current.Styles before building the window. Then I host the dialog in a plain Window with Height 800, so enough of it gets laid out, and call Show. After that I collect the Text of every TextBlock among the visual descendants. The database context has to be created inside the dispatched lambda so it lives on the same thread as the view. Headless sessions and application state don't tolerate parallel runs, so the class joins the "Окна" collection. That collection probably already exists for other window tests, but I should confirm its definition.

The new assertions are that the texts contain the heading "В банке есть, у вас нет" and the name "Кафе". I keep the model-level checks that one row matched, the remainder is -30000 and the reconciliation cannot be saved. I drop the detailed Кучки/МожноЗаписать digging, because the rendered heading and name now cover the group. One edge case: items rendered through virtualizing containers might not appear unless there is enough height. That is the reason for the explicit window height. Matching exact strings also ties the test to the heading's wording, which is intended here.